The installer can hang or report misleading progress. When a served file's size differs from the catalog's size, installation never finishes. When the download of the last file completes, the "all files downloaded" notification never fires. When a catalog holds archives that are extracted rather than copied, the "all files copied" notification never fires. A download that fails for a reason other than a missing remote resource is only logged, so the install carries on as if it worked. The free-space check also looks at the wrong drive. Installs should finish, report completion, and fail loudly on real download errors.

The download pass loops on each catalog item with a `while`. It calls `DownloadFile` again as long as the item is not marked downloaded, the temp file is missing, or its length differs from `fileItem.Size`. The catalog file itself is exempt from the size check. If the server holds a rebuilt file whose length is not the catalog's, every retry produces the same length and the loop never ends. The same thing happens when a download fails and the error is swallowed. I'll make it a single `if`: download once and accept what the server holds. A test can serve a file with different content, check that `CopyFiles` returns within a bounded time, and check that the installed file holds the served content.

In `DownloadFile`, after `webClient.DownloadFile` it checks whether every item is marked downloaded, and only otherwise calls `DownloadFileCompleted`. That helper probably sets `IsDownloaded`. If so, the item just fetched is not yet counted, so for the last file the check fails, it is marked in the else branch, and `DownloadAllFilesCompleted` is never reached. I'll mark the item first if it isn't already, then run the all-downloaded check. The `if` guard avoids marking an item twice. Similarly, `CopyAllFilesComplete` only counts `IsCopied`, but extracted archives are never copied, so I'll count `IsCopied || IsExtracted`. The install test should record that both the download-all and copy-all callbacks fire.

The `WebException` handler has two problems. After asking to try again and recursing into `DownloadFile`, execution falls through into the protocol-error check and the logging. A successful retry would then still log an error for the original exception, and a protocol-error status would still throw. So it needs to `return` after the retry. Also, when the status is not a protocol error, it only logs and returns normally. I'll rethrow as an `Exception` with the item's name and the original as inner exception. A test can put a directory where the temp file should go, so the write fails and `Install` throws, then remove it and go on with the existing missing-remote-file and bad-catalog cases.

Finally, the temp-space check takes the root of `Environment.SpecialFolder.Templates`. That is the user's document templates folder, not where downloads land. `Path.GetTempPath()` is the right drive to measure. It still needs a look whether `FullTempPathFileName` really lives under that path.